The menu test scene can't drive the purchase flow. When a player opens a locked picture pack, the game should show an offer panel inside the interceptor container, and confirming it should open the subscription dialog. The test scene does not supply the interceptor container or the offer that the game loads from Resources, so this path can't be exercised. Tests need the scene to provide both, wired like the real ones. Then a test can check the offer text, the back-button state and the hand-off to the dialog.

MenuScene builds a staging scene and injects what the menu code expects. It sets prefab fields on Builder through EngineTest.SetField. It also registers "Prefabs/OtherVariantSection" with Resources, built by SectionPrefab. The purchase path probably loads an interceptor container and an offer panel from Resources by path. Because neither path is registered here, that load probably comes back empty, and the locked-pack flow fails before any offer appears. The fix is to register "Prefabs/InterceptContainer" and "Prefabs/Offer" next to the existing section registration. Any test that starts the menu then gets them without extra setup.

I'll copy the SectionPrefab pattern: a Template root, components added, children made with Node, private serialized fields filled by SetField, then Engine.MakePrefab. For the interceptor, the root gets a UIWidget and an InterceptorBehaviour. It has a "Banners" child with a UITable for _bannerContainer, and a SizeCatcher child for _catcher. The catcher's Victim is the banners transform, and it needs its own UIWidget Target and BoxCollider. I'll also add a default UILabel and a default button object, since the behaviour probably refers to them. The offer root gets a UIWidget, an OfferBehaviour, a "Text" UILabel and the two button nodes. I'll create the buy and unlock buttons with the third Node argument set to false, which probably means they start inactive. That lets the behaviour choose which one to show, as a designer-built prefab likely would. If a referenced field stays null, the failure shows up later as a null reference, so every serialized field the behaviours use needs a value.

A test should open the Flowers pack and request a purchase. It should then find the OfferBehaviour under the interceptor container with the text "Get the Flowers set", and check that the back-button state is CLOSE_INTERCEPTOR_PANEL. After OfferConfirmed, the offer should be gone and the dialog should show its subscription message. How the tests reach the interceptor container on the scene still needs a look.